The file that gathers many `public partial class MainWindow` blocks marks each block with a "from MainWindow.N.xaml.cs" style comment. Those comments point at numbered file names such as MainWindow.2.xaml.cs, MainWindow.5.2.xaml.cs and MainWindow.12.xaml.cs. The window's code is moving to descriptively named files, so these comments will point at files that no longer exist and will send readers looking in the wrong place. I want the stale origin markers gone. References elsewhere, such as the test comments, should name the files where the code now lives, so nobody is left chasing numbered names.

This file is a long run of small `public partial class MainWindow` blocks. Its header comment says it is kept out of the build and points to the README. Every block has a one-line comment above it naming the file it came from: MainWindow.2.xaml.cs, MainWindow.6.cs, MainWindow.5.2.xaml.cs, MainWindow.7.2.xaml.cs, MainWindow.Actions.cs, MainWindow.Navigation.cs, MainWindow.WorkflowRunner.cs, and so on. The members themselves are ordinary, for example `ScanInbox_Click`, `RunInboxAsync`, `ClearInbox`, `RefreshAsync`, `RunSetupAsync`, `ScanFormAsync`, `RunAutomationFillAsync` and `RecordHistoryCoverageAsync`. Records such as `AutoPage` and `PendingQuestions` also live here.

The problem is that these markers describe a file layout that is going away. The window's code is being regrouped into files named for what they do, not by number. After that, a comment saying a block came from MainWindow.9.2.xaml.cs leads nowhere. Some markers also repeat for non-adjacent blocks, like MainWindow.2.xaml.cs at the top and again near `RefreshLinkedInSelectionAsync`. That repetition makes them look like a map of the project when they are really a leftover of how things once were.

One option is to rewrite each marker to the new file name. I'd rather delete them. The new layout may keep shifting while the split settles, and a per-block "from" comment has to be updated every time something moves. The partial class boundaries already carry the structure. Anyone who needs to find where a member lives can search for it.

I will leave the blocks, their members and the header comment untouched. Only the single-line origin comments go. That keeps the file's contents identical apart from those comments. The oddly indented blank line after some `public partial class MainWindow {` openings also stays as is, since reformatting is not the point here. I need to remove every marker, including the ones ahead of the records and the static tables, so no stray numbered name survives in this file.

Other places that cite the old numbered names need the same treatment. The script tests carry "As X (MainWindow.N.xaml.cs) builds the payload" comments. Those should name the new homes: MainWindow.cs for ReachWorkdayApplicationAsync, MainWindow.PageScripts.cs for ReadActualChoiceOptionsAsync, MainWindow.AnswerDispatch.cs for DispatchStepAsync, and MainWindow.HistoryCoverage.cs for CheckHistoryCoverageAsync. The test that mirrors the automation-act payload also uses the renamed fields `pageReference`, `visited` and `includeTop` in place of `scan`, `previous` and `frame`. That has to stay in step with however the window now builds that payload, so I should confirm the script and the caller agree. The README mention of this file probably deserves a look too, in case it describes the numbered layout.

There is nothing behavioural to test in this file, since it is out of the build and only comments change. What matters is that the existing script tests still pass with the renamed payload fields. A quick search for "MainWindow." followed by a digit across the repository would catch any comment still pointing at a numbered file.